The ORM metadata code has names that misread what they hold. The local holding the array of table attributes reads as a single attribute, and the primary-key check method is named like a yes/no question though it returns nothing. Rename both so readers are not misled, with behavior unchanged.

When metadata is built, the code calls GetCustomAttributes for TableAtrribute. That call returns an array, but the result goes into a variable named tableAttribute, so the Length check and the [0] index look odd next to the singular name. I'll rename it to tableAttributes. The fallback to type.Name when no attribute is present stays exactly as it is. I am not touching the misspelled TableAtrribute type, because renaming a public attribute probably reaches into every annotated model class and belongs in a separate change.

In the related class, the name ArePKAssigned sounds like it returns a bool, but it is a void method that walks meta.Columns, presumably to validate them. Renaming it to CheckPKAssigned fits what it does. It is private, so only its one call site changes. Neither rename changes behavior, so the existing metadata and primary-key tests should keep passing without edits.